When the list bound to a carousel is cleared and then filled again, the carousel keeps showing the old pages. Clearing the list should leave no stale pages, so that after refilling it the carousel shows exactly one page for each current item.

Right now the carousel's collection-changed handler acts only on Add and Remove. Its own comment says Replace, Move and Reset leave the pages unchanged. Clearing an ObservableCollection raises Reset, so the old pages in _stack stay there. A later Add then adds a new page next to the stale one, or misplaces it, and the carousel no longer matches its list. I could try to work out what a Reset removed page by page, but Reset carries no OldItems. The simplest correct choice is to rebuild the whole stack from the current ItemsSource, and PopulateItems already does that when a source is assigned. So I handle Reset by calling PopulateItems. I also update the comment to say only Replace and Move are still ignored.

The test should pin down the clear-then-refill sequence. Bind a list holding "Vision" and check the pages. Then clear it, add "Dental", and check that the pages' binding contexts are exactly { "Dental" }. That proves the cleared item is gone and that the new Add lands correctly. Replace and Move stay unhandled, and the existing comment already records that.